The login alert dialog stores its cancel callback in a private field with a misspelled name, `_canCelHandler`. Along with similar typos elsewhere in the startup and loading code, this makes the code harder to read and search. The field should get a correctly spelled name, and the dialog's behaviour must stay exactly the same.

The alert class keeps two callbacks, `_sureHandler` and `_canCelHandler`. The cancel one is set from the `cancel` argument when the alert is shown. It is invoked in the button handler's else branch when it isn't null. It is cleared in two places: when `needClearCallBack` is true, and after a click once `_isShowing` is false. The odd capital C in the middle breaks the naming pattern set by `_sureHandler`, and it makes the field hard to find by searching for "cancel". The fix is a plain rename to `_cancelHandler` at the declaration, the assignment, the null check, the invocation and both reset sites.

The field is private, so the rename probably stays inside this class. A project-wide search for `_canCelHandler` is still worth doing, in case anything refers to it by string or reflection. I'm fixing sibling typos in the same pass: `prefeb`, `UpdateAutoSzie`, `CreateBackgoundCamera`, `playerResVerion`, `CheckUpdata` and `UpdataComplete`. The "BackgoundCamera" GameObject name string stays as it is, since something may look it up by name. No behaviour changes, so a clean build is the main check. A quick test could show that pressing cancel still calls the cancel callback exactly once, and that the handlers are cleared afterwards when the alert is no longer showing.